The disk-image export job and several other commands call shared helpers through one-letter names: PathCombiner.a / PathCombiner.A, DirectoryHelper.A, AppSettingsProvider.A().a(), the storage accessor B().n(...), PM.A, FilterFormatter.a. A reader cannot tell which call combines paths, which creates a folder and which opens a stored version without opening each helper. That makes this export code slow and risky to review or change. The helpers should have names that say what they do, every caller should use them, and the export should behave as it does now.

The export job loops over every account in EngineSettings.Instance.Accounts. For each one it collects the distinct DiskImageFile entries from the disk-image backups. It keeps the versions of each file that pass a block-level check and are not broken. It builds a target folder from the input path, the sanitized account display name, the sanitized backup prefix and the history path, then writes each version out. Nearly every helper on that path is called through a name like A, a, B or n. SanitizeFileName loops over PathCombiner.a(), and only the context shows this returns the characters not allowed in file names. PathCombiner.A (four parts) and PathCombiner.a (two parts) both join paths. DirectoryHelper.A creates a folder. AppSettingsProvider.A().a() reads the settings object whose AdvancedOptions.DecryptionPassword the job sets before the first export and again after the user types a new password.

The problem is readability, not behaviour. I want each helper named for what it does. The invalid-character accessor becomes GetInvalidFileNameChars. Both path joiners become Combine, since they are the same operation with a different number of parts. The folder helper becomes Create, and the settings accessor becomes GetInstance().GetSettings(). In the version writer, the storage accessor becomes GetStorage(), and the call that opens a stream by DBId becomes OpenVersion. The version's history record becomes GetHistoryRecord(). The fallback download becomes VersionDownloader.OpenVersion, and its null progress argument gets the type name DownloadProgress. The folder-date formatter becomes FormatFolderDate. I leave the StringTable.CachedString entries and StringTable.m() alone; they are messages and formats, not part of this cleanup.

One change touches logic. The version filter uses IsBlockLevel2 today, and I am switching it to IsBlockLevel. I don't know why a second block-level flag exists, so before relying on this I need to confirm the two properties give the same result for versions returned by FindFile(...).GetVersions(). If they don't, the set of exported versions changes. The later check on IsBlockLevelFullVersion, which decides between the two file names, stays as it is.

I could have added clearer wrapper methods and left the short names in place. That would leave two names for each operation, and old call sites would drift. Renaming the helpers themselves makes the compiler find every caller. The cost is that every other user has to move in the same step. The plan copy command uses the event-args accessors, OpenStorage, the settings accessor, and the database-util queries for destination id and file versions. The settings page uses DatabaseLock stop and start, FileHelper open, copy and delete, DirectoryHelper and PathCombiner. The backup task uses the runner handlers and the copy-job enqueue and completion calls. Any caller I miss will probably fail to build rather than misbehave.

Some details must survive the rename. SanitizeFileName still turns every invalid character into '_', so names with path separators still make one folder level, not several. The null-stream fallback still only runs when the storage returns nothing for the version's DBId. Both DirectoryHelper.Create calls keep passing false as the second argument. Retry behaviour is unchanged: an unchanged password sets flag2 false and no retry is made. FileMode.Create still overwrites an earlier export.

Tests should fix the observable behaviour. SanitizeFileName should map each invalid character to '_' and leave valid names unchanged. The folder layout should be input, account name, prefix, history path, then the formatted modify date, with the revision marker file and the full or diff data file inside. The version filter should keep only block-level, non-broken versions. A case where the storage returns null should show the download fallback being used.